The On.Celeste.OuiOptions hook events (Added, ReloadMenu, Enter, Leave, Update, Render and ctor) wrap every reflected method or constructor in an explicit cast to MethodBase before handing it to HookEndpointManager. The cast does nothing. It makes already very long accessor lines harder to read and compare, and it differs from the plainer form we want across all hook files. Please tidy these accessors so they read cleanly. Subscribing and unsubscribing must behave exactly as before: the same methods are resolved and the same detours are added and removed.

Each event in this class has an add and a remove accessor. Both look up the target on global::Celeste.OuiOptions through reflection, either GetMethod with a name, Public | NonPublic | Instance binding flags, a null binder, an explicit parameter Type array and null modifiers, or GetConstructor with the same flags and an empty Type array. The result is then cast to MethodBase and passed, with the delegate, to HookEndpointManager.Add or Remove, generic over the matching hook_ delegate type.

The cast is the only thing I want to remove. GetMethod returns MethodInfo and GetConstructor returns ConstructorInfo, and both derive from MethodBase, so the conversion is an implicit upcast. Writing it out adds no type safety and changes no runtime behaviour. A null from a failed lookup passes through the cast unchanged, so dropping it doesn't alter what happens when a method can't be found. The cast only lengthens lines that are already hard to scan, and in these files the most important thing to check by eye is that add and remove use identical lookups.

There is one thing I need to confirm first: that HookEndpointManager has no Add or Remove overload taking MethodInfo or ConstructorInfo directly. If it did, removing the cast would move overload resolution to a different method. I expect the MethodBase overload to be the one chosen either way, but I should still check it against the library we build with rather than assume. The same check applies to Modify and Unmodify, because the IL-side files are being cleaned up the same way. One of the other hook files also drops a (System.Delegate) cast on value, which depends on the same overload question for the second parameter.

I'm not changing anything else. I could also shorten the lookups, for example by swapping new Type[0] for Type.EmptyTypes as another hook file does, or by dropping the (Binder)null and (ParameterModifier[])null casts. I'm leaving those as they are. The null casts make the intended GetMethod overload explicit, and changing the lookup arguments risks making add and remove resolve differently. The comments in the related IL files stress that the name, flags and parameter types must stay identical between the two accessors, so I'm only removing the MethodBase cast and leaving every lookup argument alone.

The same cleanup goes across the other hook classes: the IL.Celeste counterparts for OuiOptions and OuiMainMenu, the On.Celeste ViewportAdjustmentUI ctor hook, and probably others. They should all end up in the same form so nobody has to wonder why one file still casts. The using directives for System.Reflection stay, since BindingFlags, Binder and ParameterModifier still come from there.

Since behaviour shouldn't change, the useful test is a round trip. For each event (Added, ReloadMenu, Enter, Leave, Update, Render, ctor), subscribe a handler, check that the hook runs when the target method or constructor is invoked, then unsubscribe and check that it no longer runs. That confirms each lookup still resolves to a non-null member and that add and remove agree on it. A build with warnings enabled should also show that the OuiOptions events still bind to the same HookEndpointManager overload as before.